The Access_Control page always connects with the settings of the first terminal in the list, whichever clock is picked in the clock box. It also misreads the unlock-combination string, so groups come out wrong. Both should follow the chosen clock and the full string.

Today, once Trm_Ds has rows, Drow is taken as row 0 before CmbClocks is even checked. CopyClock therefore gets the Settings, Terminal_ID, Connection_Type and Clock_ID of the first terminal, not the selected one. I will move the row lookup after the empty-text guard and pick the row whose Clock_ID equals Val(CmbClocks.Text), using a Select on the table. This probably relies on the combo text starting with the clock id. If no row matches, Select returns an empty array and indexing (0) will fail, so that case still needs a look.

In the unlock-combination loop, copy(UnlockComb, i, 1) appears to use 1-based positions, like the other string helpers. The loop runs from 0 to Length - 1, so the last character is never read. I will run i from 1 to Length. A test should connect with a second clock selected and check that its settings are used, and should read a combination that ends in a digit.